Steam detection always locates Steam through the registry and then the default install folder. That means tests, and anyone with an unusual setup, cannot point detection at a prepared Steam folder with its own libraryfolders.vdf and appmanifests. An environment variable, TELVIRIX_STEAM_PATH, should be able to name the Steam folder so that detection uses it instead. Without it, behaviour stays as it is today.

GetSteamPath currently asks GetSteamPathFromRegistry first. It falls back to GetSteamPathFromDefaultInstallPath only when the registry gives nothing, and either result is accepted only if Steam.exe sits in the folder. On a test machine the path comes from the real install or there is none, so a temporary Steam tree with steamapps, a libraryfolders.vdf naming a second library, and fake appmanifests is never reached. The other settings already take TELVIRIX_* variables (storage dir, API URL), and the test fixture sets TELVIRIX_STEAM_PATH. The natural fit is to read that variable before the registry, behind a named constant so the tests and the code share the same spelling.

When the variable is set, non-blank, and the directory exists, I return it as it is, without the Steam.exe check. The test tree has no Steam.exe, and asking a test to fake one adds nothing. A blank value or a missing folder falls through to the existing registry and default-path chain, so ordinary users see no change. I'm also moving SteamDetectorArgs into this file, next to its detector. Tests should check that a game installed in the second library is found by AppId and exe path when only the variable points at the temporary Steam folder.